The script console's current-line and received-line text can be read while another thread is still changing it, and a reset can happen in the middle of such a read. The result is garbled or inconsistent strings. Reading and resetting these lines should be consistent even when threads overlap.

Right now `CurrentLine` and `ReceivedLine` call `ToString()` on the `currentLine` and `receivedLine` builders with no synchronization, and `ResetReceivedLine` calls `c_5ef468cf()` bare. That helper's purpose is unclear from its name, but it probably clears the received-line buffer. The class already has a `syncRoot` object, which suggests other members such as the code that appends incoming text are meant to lock on it. These three entry points skip it, so a reader can snapshot a builder while a writer is halfway through changing it.

I'll wrap the two getters and the reset in `lock (syncRoot)` and leave the logic alone. I'm reusing the existing lock object instead of adding a new one, so these paths serialize with whatever else already takes it. I still need to check that the writers really do lock `syncRoot`. Otherwise this covers only one side of the race. A test should hammer appends and resets from one thread while reading `ReceivedLine` from another, and assert that no exceptions occur and that every string returned is a whole state.